The scenes this boot code builds by hand leave out several pieces that the gameplay scripts expect. In both character-select layouts the Ready buttons get a rotation component with its default settings, and they should pulse visibly instead. The in-game combo displays for blue and red have their animator and text but no combo number object, so whatever drives that number has nothing to act on. The novice-guidance combo display has the same gap. The game scene also has no log display. Each of these objects should exist and be configured so the built scenes behave like the designed ones.

Right now both select-screen builders attach RotateSelf to the Ready button with a bare AddComponent and set nothing on it, so the button runs on the component's defaults. What I want is a pulse, and it looks like RotateSelf handles scaling through its scale and scaleSpeed fields. Two places need this: the old two-camp layout under "Blue" and the per-side loop. So I'll write one small helper, Pulsing, that takes the Button, adds RotateSelf and sets scale to 0.5 and scaleSpeed to 5. Copying those assignments into both spots would let the two layouts drift apart.

In the game manager setup, blueCombosObj and redCombosObj get an Animator, a combo script and a text, but blueCbNbObj and redCbNbObj are never set. The combo scripts probably read those fields, so I'll check who uses them before I rely on that. The novice-guidance builder in another partial of Boot has the same gap for blueCbNbObj. I'll put a shared ComboNumber helper in the utility partial. It creates a Big under the given parent, sets initV to Vector3.one so it eases back to normal size, sets bigSpeed to 10, and returns the GameObject. That return type fits the existing fields. Keeping this in one helper means the game scene and the tutorial scene build the combo number the same way.

The game scene also needs a "LogScript" object. I'll make it with Obj<Text>, so the log has a Text to write into, and add LogScript with isOpen set to true. I want it open by default so logging is visible without any extra toggle. I still need to confirm that LogScript looks for a Text on its own object and not somewhere else.

To test this, build each scene and check three things. Each Ready button carries a RotateSelf with scale 0.5 and scaleSpeed 5. The blue and red combo objects, and the guidance blue one, each have a Big child named as its field, with initV at one and bigSpeed at 10, and the manager fields point at those children. The LogScript object exists with isOpen true. Once those pass, it's worth running a combo to see that the number really swells and then settles back.